The members of the OTDOA_SearchWindowSize enumeration use PascalCase names such as C20 and MoreThan1280. The spec values they map to are lowercase-first, like "c20" and "moreThan1280". Member names should match the spec identifiers exactly, so that code and generated output line up with the specification and stay consistent with the rest of the codebase's naming.

Today OTDOA_SearchWindowSizeTable holds a dictionary that maps each OTDOA_SearchWindowSize member to its textual form. The strings are already lowercase-first ("c20" through "c1280", and "moreThan1280"), but the keys use capitalized members like C20 and MoreThan1280. That mismatch is the whole problem: the enum should carry the spec spelling directly. The enum itself is declared in another file, and its members are being renamed to c20, c40, c80, c160, c320, c640, c1280 and moreThan1280. This table has to follow, or it stops compiling. The string values stay the same, so any textual output is unchanged.

I could add aliases or keep the old names alongside the new ones, but that would leave two spellings in circulation, which is the inconsistency I'm trying to remove. Other references to the old member names in the project probably also need updating, and I still need to search for them. A test should check that every member maps to a string equal to its own name, and that all eight members are present in the table.